When I leave the palette naming screen with back, I sometimes land on the palette list when I should land on the camera. This happens when the palette flow started in the camera screen and I passed through the list. Back should return to scanning whenever the flow began in the camera.

GoBack in the naming activity sends the user to CameraInput only when Pop is set. In every other case it opens PaletteSettings and forwards ThrowBack so that the list's own back can still lead to CameraInput. So a user who started in the camera, went through the list and then into naming gets the list again when going back from naming. That costs an extra step and depends on PaletteSettings handling the forwarded extra. ThrowBack on its own already says the flow began in CameraInput, so I'll treat ThrowBack and Pop the same and go straight to CameraInput if either is set. Otherwise the user goes to PaletteSettings with no extra. After that, Finish runs as before.

The doc comment needs rewriting to match. I should also check where ThrowBack is set, to be sure it really means "came from the camera." A test should open the camera, reach the naming screen through the menu, go back, and confirm that the current screen is CameraInput.